Several test projects each carry their own subclass of GenericMainForm that exposes the loaded tool list and loads plugins. The same goes for a recursive helper that walks every child control. These copies are near-identical but have different names and slightly different signatures. Each test project should use one shared host form and one shared control walker instead, so that fixes and changes happen in one place.

Today the Desktop tests define a TestMainForm whose LoadTools takes a list of studio plugins and a list of licensed plugin ids. The Hydraulic, EnvMonitoring, Risk and CoastalRisk tests each define their own variant (TestMainForm, ToolHostForm, StudioForm, ToolHost) with a parameterless LoadTools that passes empty lists to LoadToolPlugins. Hydraulic and CoastalRisk also each declare a private static All(Control) that flattens the control tree. The duplication exists because toolList and LoadToolPlugins are protected, so each project subclassed the form on its own.

I'll move a single ToolHost into a shared Tests.Common library. Its LoadTools takes optional plugin and license lists that fall back to empty ones. That one signature serves both the Desktop licensing tests and the no-argument callers, so I don't need to keep an overload per caller. The tree walker becomes Forms.Descendants and replaces the All calls. In this file I drop the local TestMainForm, add the Tests.Common using, and swap the two constructions to ToolHost. The Desktop test still passes explicit lists, so its behaviour around deselected and unlicensed tools should stay the same. Every test project needs a reference to the shared project, which I still need to wire up. Leftover unused usings in each file are worth a check. The existing tests already pin down that behaviour: plugin 7 is deselected and dropped, and the unlicensed tool is flagged. They should pass unchanged against the shared host.